When a player is burned, the results screen counts down and then returns to the menu, but if that screen stays active afterwards, leaving the table fires again on every following frame. It should fire exactly once, and the label should stop at 0 rather than go negative.

Right now `Update` runs the countdown whenever `burnedRoot` is active. Once `timeLeftForReturnGame` drops below zero, it is clamped back to 0.0 and `onReturnToMenuClick` is called. The clamp keeps the label from going negative, but it also re-arms the countdown. On the next frame the value is 0, it is decremented below zero again, and `onReturnToMenuClick` runs again. This repeats for as long as `burnedRoot` stays active, which can matter online, where leaving probably involves the server. I will gate the whole block on `timeLeftForReturnGame >= 0.0f` and drop the clamp. A negative value then acts as a "done" marker.

The label is written before the decrement, so it only ever shows floors of non-negative values. Its last value stays at 0. One consequence is that the countdown only runs again if something resets `timeLeftForReturnGame` to a non-negative value when the burned screen is shown. I still need to check where that happens. A test should burn one client and check that it leaves the table once and that its label ends at 0.